The options classes size their program-test and random-test arrays with the bare literal 24, and other places use 6 for the legacy program-test layout. These magic numbers are repeated in every constructor and copy constructor, so they can drift apart from each other and from the protocol. I want the counts defined once and used everywhere. Redundant casts on default values should go too.

Right now each constructor in this options class, both the default one and the one that copies from another options object, allocates programTests and randomTests as 24-element arrays using the literal 24. Then it fills every slot with a new ProgramTestTime or RandomTestTime. In another options class, the copy constructor switches to a 6-element programTests array when preamble.layout is below 0x4. The same numbers appear in several places with nothing tying them together. If someone changes one allocation and misses another, the arrays get out of step with whatever serialization code walks them. I am adding named constants, NUM_PROGRAM_TESTS, NUM_RANDOM_TESTS and NUM_LEGACY_PROGRAM_TESTS, and using them in every allocation. The fill loops already use .Length, so they need no change.

The values have to stay at 24, 24 and 6 so behaviour doesn't change. The layout check stays as it is. I am also dropping casts like (byte)45 on initialFailWaitSec and (uint) on the ping and status hex literals. For this to compile, the target fields must accept those constant ints implicitly, which they should if their types are byte and uint as the casts suggest. I still need to check any parse or serialize code that loops with a hard-coded 24 or 6 and switch it to the constants. A test should confirm that the array lengths match the constants for a default object, for a copy, and for a legacy-layout copy.